When a call such as AS_ApplyUpdates or EjecutarSQL times out, the client logs in again and silently re-sends it. The server may already have written, so the update can be applied twice. A timed-out call should be reported to the caller as an error instead of being repeated.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then invoke com again with the same arguments, returning that second result. A timeout only means the reply did not arrive in time. The server may still be working, or may already have committed, so replaying a write can insert or update twice. I keep the reconnect so the next call has a fresh channel. After reconnecting I throw a COMException built from e.GetType().FullName and Message, which fits how the other catch paths probably report errors. Retrying only for reads is not something the code can tell apart, so it is left out.

The existing lost-connection test has to change: the first Sql after a server restart now throws, and the following call succeeds. A new test should shorten the channel's OperationTimeout so that a slow trigger makes both calls time out. It should then assert that each raises a COMException with the timeout text and that the table holds exactly two rows, proving nothing was sent again.